Scrolling backgrounds, intro objects, car wheels and bullets move at the wrong speed whenever the physics step rate differs from the frame rate. Their per-second speeds should hold however often physics steps, so gameplay pacing and bullet spacing stay consistent across settings.

In CarControl, the front and back wheel rotations scale `rotateSpeed` by `Time.smoothDeltaTime`. This code probably runs in the fixed step, like the movement in MapControl, Objects and the bullet scripts. Inside a fixed step, `smoothDeltaTime` follows the smoothed frame time, not the step length. If physics steps twice per frame, each step still advances by a whole frame's worth, so the wheels spin about twice as fast as intended. Using `Time.fixedDeltaTime` makes each step advance by exactly its own duration. I prefer that to `Time.deltaTime`, because its meaning inside a fixed step is less obvious to readers.

The same swap is needed in every fixed-step mover: map tiles, intro objects, rifle, shotgun and turret bullets. Tests should set `fixedDeltaTime` to 0.01 while frames stay at 50 per second. They should check that the wheel angle, tile positions and bullet distances match their per-second speeds, and that turret bullets fired 0.2 s apart end up 3 units apart.